In the scene that Level.Build assembles for tests, the camera setup does not behave like the game's: the follow behaviour and the level's camera reference sit on the camera itself. The camera should keep its raised, angled view and stay pointed at the player as the player moves.

Right now Build creates "Main Camera" at (0, 12, -16), points it at the origin, and adds Camera and AutoCam to that same object. It also hands that object to easy as e.cam. AutoCam, and probably easy too, most likely treat their target as a rig that follows the player. Moving or rotating the camera directly would then throw away its height and tilt, or fight the LookAt. The fix I want is an empty "Camera rig" at the origin that carries AutoCam, with the camera parented under it and e.cam pointing at the rig. The rig has identity rotation and sits at the origin, so the camera's world pose is unchanged when it is parented. It keeps the MainCamera tag, so Camera.main still finds it.

A test should build a level, make the player move with a touch, and then check two things. The player should reach the goal. The camera's horizontal heading should match the direction from the camera to the player within a small tolerance.